The login recovery code registers its unblock-user and get-OTP responses with handler members whose names (`rmt`, `rmu`) say nothing about their purpose. Other handlers have the same problem. Each response handler should have a name that states what it handles, so callers can be read and checked without tracing into the handler class.

In the recovery path, `RecoveryMode.UnblockUser` calls `ReqBroker.SendUnblockUser` with `new OnResponse(NorenStores.NorenUFT_Handler.rmt)`. The OTP branch calls `ReqBroker.SendGetOTP` with `NorenUFT_Handler.rmu`. The same kind of unclear name shows up elsewhere: `rnr` for pro accounts, `rmh` for threshold alerts, and `rnc`, `rnd` and `rne` for brokers, dealers and regions. Nothing is broken at runtime. The problem is that a reader cannot tell whether the right callback is wired to the right request. I could add comments at each call site, but they would drift from the code. Renaming the handler members themselves (to `OnUnblockUser`, `OnGetOTP` and the others) fixes the problem at its source.

This has to be a pure rename. The handler class must change together with every caller, including the 2FA prompt that also passes `rmu` to `SendGetOTP`. I will search for any lookup by string or reflection that uses the old member names and the compiler would not catch; I expect there are none. Behaviour must stay identical. A build plus a check that the unblock and OTP requests still reach the same handler bodies and show the same messages should pin that down.